The auth tests that check unknown and expired tokens build their own requests and set the EvlemexTokenHeader by hand, then send them straight through the HTTP client. That duplicates the fixture's request plumbing and skips its per-request setup. The tests should be able to send a request with any chosen token through the fixture's normal send path, so they stay short and behave the same way as every other call.

Right now the fixture's Send only attaches the admin's Token when withToken is true, so there's no way to send an arbitrary token through it. That's why ProtectedRoutesRefuseMissingOrUnknownTokens and the expired-token test create a fresh HttpRequestMessage, add "EvlemexTokenHeader" themselves and call Client.SendAsync directly. Those paths never run SetHttpContext, and they hard-code the header name a second time. I'd rather give Send an optional token parameter than keep hand-building requests or add a separate method. When a token is passed it's used instead of Token. withToken: false still sends no header, and the default calls still use the admin token, so the existing callers don't change.

Both refusal tests then become one-liners that pass token: "unknown" or token: expired and assert Unauthorized. They should still assert that, and the missing-token case and the public LdapDomain OK check stay as they are. While I'm in the fixture, the Unique helper moves onto ApiFixture as a public static so the other test class can share it, and Read becomes public. Those callers need updating to ApiFixture.Unique, and any other test files that probably use their own copy still need a look.